When a gear is chosen from outside the gearbox, such as reverse or a fixed gear set by a script, the automatic probably shifts away from it again soon after. The chosen gear should stay held until a driver picks one, and the automatic should take over again from that point.

SelectGearExternally checks the gear and the shift state. It sets automaticGearSelector to R or D, clears shiftingNow and calls ShiftToGear. Nothing marks the gear as held, so the automatic logic probably treats it like any other gear and moves off it on its next decision. selectGear, the driver's path, only calls ShiftToGear. I will set overrideGear to true in SelectGearExternally and clear it in selectGear. The flag then says who chose the current gear, and the driver's choice hands control back to the automatic. A timer or an RPM rule for releasing the hold would be guesswork. The release should follow an actual driver choice.

The flag goes up only after the rejection check has passed. A call that fails, because the gear is out of range or because a non-immediate request comes during a shift, leaves the state untouched. I still need to confirm that the automatic shift logic actually skips its decisions while overrideGear is set. A test should select a gear externally, then run the car at speeds that would normally trigger a shift, and assert that the gear holds. It should then call selectGear and check that automatic shifting resumes.